The version-file code in Clock_Programmer is harder to read than it needs to be. The path builder stores its result in throwaway locals such as returnPath and returnPath2 before returning them, and the XML reader uses an opaque variable named X1 for every node it looks up. I want this cleaned up with no change in behaviour: the same path is returned and the same error codes come back. It matters because this kind of naming noise runs through the codebase and slows down every review.

The path method asks PPRegistry.RegistryData.GetAppPath for the app folder. If that fails, it falls back to the directory of the entry assembly, and either way it appends "\cp_version.xml". Each branch builds the string into a local (returnPath, returnPath2) and returns it on the next line. The reader method calls SelectSingleNode for the major, minor, patch, build and critical elements, reusing one XmlNode called X1, and takes InnerText from each. A missing element gives null, reading InnerText then throws, and the catch turns that into -4.

I will return the concatenation directly in both branches and rename X1 to node. I am keeping one reused variable rather than adding five separate ones or a helper, because the point is to make things clearer without moving any control flow. The null-to-exception path must behave exactly as before, since the -4 code depends on it. I am also leaving the null entry assembly case alone, as the existing comment already records it. This is part of a wider pass that gives other files the same treatment: inlining one-use locals and giving parameters and locals names like devices, selectedOnly, and multiplier.

The tests should pin down that the registry path and the fallback path give the same string as before. For the version file, a complete file should give 0, a file missing any one element should give -4, an unloadable file should give -3, and a non-numeric value should give -5.